Text in this control ignores the top and bottom padding when it is placed vertically. Horizontal padding is applied, but the text's Y position is worked out from the full control height. With nonzero Padding.Top or Padding.Bottom, text sits too high or too low. Vertical alignment should respect padding the same way horizontal alignment does.

Two paths build the text rectangle: one for the shadow pass and one for the normal pass. Both already use Padding.Left for X and subtract Padding.Horizontal from the width. For Y, though, both compute textOrigin.Y * (bounds.Height - height) with no padding at all. So top-aligned text touches the top edge, bottom-aligned text touches the bottom edge, and centred text is centred in the whole control rather than in the padded area.

I'll make Y mirror the X handling. It becomes Padding.Top plus textOrigin.Y times the space left over inside the padding, which is bounds.Height minus Padding.Vertical minus height. The shadow path keeps its ShadowOffset.Y added on top, and both paths have to change so the shadow stays lined up with the text. If the text is taller than the padded area, the leftover space goes negative and centred or bottom-aligned text spills upward past Padding.Top. That matches how the old code already behaved for overflow.

A test should check the rectangle's Y for origins of 0, 0.5 and 1, with top and bottom padding that differ.